The weapon tests only ever fire with the finger in the middle of the screen, so the craft, and every shot it fires, sits on the screen's centre line. A gun that places its shots from a fixed point rather than from the shooter would still pass. The side-shot gun's expectation also needs checking, since it currently asks for an enemy 1.8 units to the right. And nothing checks the blast gun's splash: an enemy near a blast hit should lose a reduced amount of HP, and the main target the full amount. All of this should be pinned down.

HurtEnemyAhead holds a touch at half the screen width and a quarter of its height, then keeps the first enemy 9 units ahead of the shooter's transform, offset by dx, until a hit takes HP from it. Because the finger is centred, the craft stays on the centre line. A bullet spawned at a hard-coded or world-relative spot would line up with the enemy by chance. That is the kind of mistake the neighbouring pet-bullet code had, where a later position assignment overwrote the earlier one. I move the touch to three quarters of the width so the shots leave from off the centre line. Offsets that ignore the owner then miss. I update the summary to say so.

With the craft off-centre, the side-shot gun's row needs a look. It expects the enemy 1.8 to the right. I believe its shots should reach an enemy straight ahead, so I set dx to 0 for it. If the gun's emitters disagree, this row will show it. The other rows keep their offsets: 1.7 for the blast, 0 for most.

The blast gun, 30009, has no test for its splash. I start a battle with it at fire level 2 and set pCharacterCriticalChange to 0 so no hit is doubled at random. I add two EnemyL1 with 1e4 HP so neither dies, bringing them in the way the game does: add to mEnemyActiveList, then DoInit. Each frame I pin one 1.7 to the right and 9 ahead of CraftPos, in the path of the right-hand shot. I pin the other 5 further right, at 6.7. That puts it off both shot paths, since the left shot leaves at -1.7, so only splash can reach it. Pinning every frame stops the enemies drifting out of place before the shot lands. The touch here stays centred, because the offsets are measured from CraftPos.

For the amounts, the direct hit should take three times pBaseDamage plus the level-2 bonus of 5, scaled by 1 + pTechnoDamageMul. The near enemy should take the same base plus only half the bonus, 2.5, truncated to a whole number before scaling. I check both to one decimal place, using the HP recorded before the hit. The run ends once the hit enemy has lost HP. If the splash is applied at the same moment, the near enemy's loss is already in place; if not, this test will expose it.

The test should also show that splash reaches an enemy outside the shot's path, and that it is smaller than the direct hit rather than equal to it. A 5-second limit on the run keeps a missed blast from hanging the suite.